In the context menu of the treatments grid, two entries do the wrong thing. "Ouvrir le fichier d'intégration" opens the folder containing the integration file, and "Ouvrir le répertoire du fichier d'intégration" opens the integration file itself. Users who want to read the file get a folder, and users who want the folder get the file. Each menu entry should do exactly what its label says. Labels, order, enabled state and the other entries should stay as they are.

When the context menu for TraitementsGrid is built, the current row's bound Traitement gives the enabled state. Each item is then added with a localized label and an event handler. The "txt_0003" item, labelled "Ouvrir le fichier d'intégration", is wired to OpenIntegrationDirectory. The "txt_0005" item, labelled "Ouvrir le répertoire du fichier d'intégration", is wired to OpenIntegrationFile. The two handlers are simply crossed. The names say which one should go with each label, so the bug is in the wiring and not in the handlers.

I could fix this two ways. I could swap the label keys, or I could swap the bodies of the two methods. Swapping the method bodies would also break the link between each method's name and what it does. Swapping the label keys would also move the entries within the menu. The smallest fix is to swap the two EventHandler targets. Both items keep their keys, default texts, position and the EstIntegrer condition. The journal and error entries, and the separator, stay untouched. I should still check that OpenIntegrationFile really opens the file and OpenIntegrationDirectory opens the folder. If those bodies are also crossed, swapping the wiring would only move the bug. I should also check whether either handler is reused elsewhere with the same mix-up.

A test should build the menu for a row where EstIntegrer is true. Choosing the "txt_0003" entry should open the integration file, and choosing "txt_0005" should open its directory. For a row where EstIntegrer is false, both entries should stay disabled. The order of the entries should be unchanged.